The IdP tokens that sign-in creates and later redeems do not match consistently. Depending on the code path, the same token is labelled as IdP, IdPAccess or ShareBase in the token-type flags, and as IdP or MeldanixIdentityService in the product enum. That mismatch can break redemption. Each of these names should mean the same token type and product, so that sign-in works reliably.

Today the token-type flags enum gives IdPAccess its own bit, 1 << 4, and ShareBase another, 1 << 16. Both are distinct from the IdP member, which this enum must already define or gain. In CoreAccessTokenProduct, MeldanixIdentityService is also its own value, separate from IdP. A token made under one name and checked under another therefore compares unequal, even though it is the same IdP token. ShareBase is probably the type whose context data is the IdP's. Rather than mapping names at every call site, I will make IdPAccess and ShareBase aliases of IdP. I will also move MeldanixIdentityService to the end of the product enum as an alias of IdP, so that the implicit values of the members after its old place each drop by one. A comment on each alias will say why it exists.

Several edge cases need a look. Bits 4 and 16 become unused, so any stored or serialized token type that still carries those raw bits will no longer match and needs checking. ToString on an aliased value may print any of the names. Idp (1 << 5) differs from IdP only by case and stays a separate member; its role is unclear, so I leave it alone. Tests should pin that each alias equals IdP, and that a token issued under one name redeems under another.